The bar commands refer to extremity types by names that don't agree with each other or with the three types users actually choose from: straight, crooked with a length, and crooked defined by points. The rebar grid designation types have the same problem. Because of this, the wrong branches can run, for example the "points" rejection or the straight-extremity drawing. The bar diameter is also scaled as if the unit were meters rather than millimeters, so the drawn extremities come out the wrong size. Every command should recognise the selected type and draw at the correct scale.

In this command, the guard that should reject "retours définis par des points" compares StartExtremityType against UserDefinedPoints. The straight-extremity branch tests for Classic. Other places test Inclined, Crooked, Hook and Arc for what are clearly the same concepts. The palette's bitmaps, CrookedWithDim24 and CrookedWithPoints24, show the real three-way split. I'll use Straight, CrookedWithDim and CrookedWithPoints everywhere: in the palette's enable and bitmap switches, in the hook-extension code, in the retract/extension code, and here. The grid designation switches get the same treatment, settling on Classic and Adets. That keeps the file lookups (RebarGrids.txt and RebarGrids_ADETS.txt) and the Excel ranges tied to the right choice. Any remaining old names still need a search across the project.

Separately, diameterForExtremity multiplies by GetConversionFactor(database, Units.Meters, null). The circular bar helper does the same. The diameter is probably in millimeters, so both should convert from Units.Millimeters. Tests should check three things: a points-type palette throws UserErrorException, a straight palette takes the point-collection branch, and in a millimeter drawing the extremity diameter is not scaled by the meter factor.